The image upload call leaks resources and can produce a malformed request. Each upload creates an HttpClient and gets back a response, and neither is ever disposed. The token also goes into the query string raw, so a token with reserved characters breaks the URL. Uploads should clean up after themselves and send the token correctly.

Right now the upload method builds a multipart body, creates a new HttpClient, and formats a URL with the token, orderId, localFilename and uploadType. Only localFilename goes through HttpUtility.UrlEncode. The token is pasted in as-is. If it contains characters such as '+', '&' or '=', the query string breaks or the server reads a different value. The client and the HttpResponseMessage from PostAsync are never disposed, so every upload leaves a connection and response behind.

The smallest fix is to encode the token the same way the filename already is. I will also give both the client and the result a using declaration, so they are disposed when the method exits, including on the catch path. A shared static HttpClient would avoid socket churn, but it changes lifetime across the class, so I'll keep the per-call client for now. orderId and uploadType probably don't need encoding, though that is worth confirming. A test should send a token with reserved characters and check that it arrives unchanged.